The external pipe's outer diameter goes by different names in different places. The cylinder drawing code and the analysis code read `ExternalPipe.Dp`, and the helical form uses `PipeDiameter`. The pipe section type is being settled on one descriptive name for this value, and the drawing routines need to follow it so they still compile and draw external pile sections at the correct width.

In the cylinder drawings, the external pipe width is taken from `anchor.ExternalPipe.Dp` in three places. The first is the outer length `fl`, taken as the larger of that diameter times `info.Span * nk` and a resource constant. The second is the drawn width `bm` for the external section. The third is `Dp2`, which defaults to a resource value and is replaced by the pipe diameter when `HasExternalPipe` is set. The pipe type is moving to `OuterDiameter`. The helical form and the pile analysis module are also being moved to `OuterDiameter`, so `Dp` will probably stop existing and this module would fail to build.

The fix is a straight rename of each `Dp` read to `OuterDiameter`. I am not adding an alias property. That would keep the old name alive and leave the naming split in place. The logic around these reads stays the same. In particular, when both `HasExternalPipe` and `HasExternalRC` are true, `bm` is still overwritten by `ConcreteSection.Height`. Other readers of the old name, and any saved-data or serialization code tied to `Dp`, still need a search. A test should confirm that an anchor with an external pipe gives the same `fl`, `bm` and `Dp2` values as before for a known diameter.